Three problems in the ffmpeg wrapper. GetFileInfo can hang on files whose ffmpeg report is long, such as clips with large metadata. MergeFiles fails when given relative paths. MergeFiles also leaves its temporary list file behind. Reading file info should always finish, merging should accept paths relative to the caller's folder, and no temp file should be left over.

Right now GetFileInfo starts ffmpeg, calls WaitForExit, and only then reads StandardOutput and StandardError. If ffmpeg writes more than a pipe buffer holds, it blocks on the write while we block waiting for it to exit, which is a deadlock. The stream report goes to stderr, so a long metadata comment is enough to trigger it. Reading one stream synchronously before waiting would still leave the other able to fill up. So I start ReadToEndAsync on both streams before WaitForExit, take the Results afterwards, and Close the process. MergeFiles writes a concat list into a temp file and ffmpeg resolves relative entries against that file's folder, not ours. So I write Path.GetFullPath(file) into the list and keep the existing quote escaping on the full path. After the merge I delete tempFile.

Tests should cover both fixes. For the hang, build a clip with a 4000-line comment and run GetFileInfo on a background thread with a join timeout, so a regression fails instead of hanging the suite. Then check that Duration is still parsed. For merging, add a relative copy of a clip to the merge list, delete that copy in a finally block, and raise the expected merged duration to cover three clips. It is probably worth checking other places that wait on a process before draining its output.